Three enemy bugs need fixing. First, an enemy whose point value is beyond the end of the colour gradient silently loses points: its label shows the right number, but when the player touches it, it costs less than that. Second, an enemy with no beam mesh assigned crashes when it fires, so the shot never lands. It should still hit the player and only report the missing mesh. Third, unfreezing the damaging wall and moving it produces an error. Fixing these keeps the displayed values honest and stops a scene setup mistake from breaking gameplay.

In the enemy's setup, the label text is set from `_points`. Then, to keep `GetColor` inside the gradient, the code clamps `_points` itself to `_pointsGradient.Colors.Length-1`. The comment says the label is set before this, so the number on screen is right. The enemy's real value, though, is cut down to the last colour index. That is why the existing touch test could give the player 2 points before hitting Enemy3 and still end at 0. The clamp should apply only to a local colour index and leave `_points` alone. The test then needs a larger starting value for Enemy3 (I'll use 4) and must still expect 0.

The shoot path calls `_SetCylinderBetweenPointsAlt(_targetPosition)` and then sets `_shootingMesh.Visible` with no null check. If the mesh is not assigned, this throws before the shot resolves. The test output expects the message "Cylinder MeshInstance3D is not assigned!", which probably comes from the cylinder helper, so that report already exists. I only need to return after it when `_shootingMesh` is null. I'm not swallowing the problem somewhere else: the hit on the player should still go through, just with no beam. I'll extend the ray-miss test with this case. It clears Enemy2's `_shootingMesh`, points its RayCast at the player, waits 61, and expects Points to be 0 after that message.

The wall case is less certain. Unfreezing the wall and moving it to 0,0,20 probably leads into `_Activate` with `Dead` set. There, `_enemyManager.RemoveEnemy(this)` runs, and `_enemyManager` is probably not set for the wall along this path. A null-conditional call on `_enemyManager` avoids the error. I still need to check how `_enemyManager` gets assigned, to confirm that skipping the removal is right for the wall. Its target count should stay "3 из 3".

The tests should pin down three things. Enemy3 charges its full value. A beamless shot still costs the player the point, and the console shows the missing-mesh message. Moving the unfrozen wall produces no "error" in the output, and the existing assertions on the wall's labels and points still hold.